In this data provider, the local variable that holds each SqlDataAdapter is called dtRdoBusqueda. That name reads like a result DataTable, not an adapter. In the same methods the real tables are data and dt2, and the command is cmd, so readers easily mistake which object is which. Sibling providers have similarly misleading names. I want the adapter variables in this file renamed to say what they are, matching the naming used across the provider layer. Behaviour, queries and results must stay exactly the same.

This file has four places, in two kinds of methods, that build a SqlDataAdapter from cmd and call Fill(data). Each one stores the adapter in a local named dtRdoBusqueda. In the later two, the adapter fill is followed by dt2.Load(cmd.ExecuteReader()), which runs the same query a second time, and the comments note that only data is returned. Next to a DataTable named data and another named dt2, a variable named like a results table makes these blocks harder to follow. That confusion is probably how the double execution went unnoticed.

I'm renaming the local to adaptador in all four spots. One neighbouring provider is moving to the same name, replacing an adapter called dr; another replaces a SqlCommand called dr with cmd, and another renames dtCredito to dtDevoluciones. A shared name for "the adapter" across files is better than a slightly different name in each. Each variable lives only inside its own block, so the rename cannot collide with anything else and needs no other changes in the file.

I am deliberately keeping this a rename only. The connection handling that the comments describe stays as it is: Fill opens and closes an unopened connection in the first pair, and leaves an already-open one open in the second pair. The redundant dt2 query also stays untouched. Changing either would alter behaviour and belongs in its own piece of work. A test for this only needs to confirm that the project compiles and that each method returns the same rows as before for a fixed set of parameters, including the branch with and without @IDSUCURSAL.